In the elemental arm's special attack, the fire and lightning shot code uses names that hide what the values are. The random generator is called `passover`, which tells a reader nothing. The value passed to `CreateProjectile` as the projectile's scale is called `direction`, which suggests it aims the shot. Anyone tuning these attacks can easily misread the code. The names should say what each value does and match the ice and acid attacks, which are getting the same cleanup. The attacks must behave exactly as they do now.

When the arm reaches frame 59 of animation 4, the code creates a new Random called `passover` and increments `specialTimer`. For fire, it draws `offset` four times from 1 to 29 and keeps only the last value, then adds `(-offset, offset)` to the aimed velocity. For lightning, the range is 1 to 19 and the added vector is `(offset, offset)`. In both branches, `randomizer.NextDouble() + 0.1` is stored in a variable called `direction` and passed as the float second argument to `CreateProjectile`. That argument is the projectile's scale, which the ice code notes runs from 0.1 up to just under 1.1. So `direction` is a misleading name, and `passover` says nothing about its role.

I will rename `passover` to `r` and `direction` to `scale`. These are the names the sibling ice and acid code uses or is moving to (`r` already, `offset` and `scale` new), so all four attacks will read the same way. I am keeping this a pure rename. The fresh Random per update, the four draws, the ranges, the sign of the fire offset, the spawn point, `tag = 0`, and the divisors `damage / 12` and `damage / 10` all stay exactly as they are. Changing any of them would alter how the attacks play, and that belongs in a separate change.

Before renaming, I need to confirm that no other `r` is already in scope in this method, because that would not compile or would shadow it. `offset` and `scale` are declared inside separate if blocks, so they cannot clash. For testing, a check on the created projectiles should show that scale stays within 0.1 to under 1.1, that the fire scatter is negative on x and positive on y, that the lightning scatter is positive on both axes, and that damage and spawn offset are unchanged.